Loading an image resource by name leaves the System.Drawing Icon or Bitmap returned by the ResourceManager alive until finalization. Each call leaks GDI handles. Repeated UI image lookups can exhaust them. The GDI object should be released once it has been turned into an ImageSource.

The method asks Resources.Resources.ResourceManager for an object by name and culture. If the object is a System.Drawing.Icon or Bitmap, it hands it to the matching ToImageSource overload and returns the result. Otherwise it returns null. Nothing ever disposes the GDI object, so its native handle lives until the finalizer runs. GetObject probably hands back a fresh instance on each call, so that instance belongs to this method.

I'll wrap the type checks in a using on the resource cast to IDisposable. The cast yields null for non-disposable resources, and using handles null without error. Disposal also runs on the early returns. Adding a dispose call after each branch would be clumsier and would miss exceptions. What I still need to check is that both ToImageSource overloads copy the pixels, for example into a frozen BitmapSource, and don't keep a reference to the source. Otherwise the disposal would break the image. A test should load a known icon and a known bitmap by name, then render or read the result's pixel size after the source has been disposed.